The rank panel misbehaves in two ways. Switching tabs while a server list is still loading can leave rows from both lists mixed in the grid. When the list request fails or the player is not in the list, the own-rank row breaks. Each tab should show only its own list, and the own row should show "-" when there is no rank.

Today the tab switch clears the rankGrid children, then calls StartCoroutine(ShowFightPointList()) or ShowEndlessList() without keeping a handle. If a second tab is picked while the first coroutine is still waiting on WebService.GetRankList, that first coroutine later resumes and adds its rows into the same grid as the new tab's rows. The own-row code reads myRankData.rankNum and myRankData.maxWave directly. myRankData is only set when the user appears in the loaded list, so it either keeps a stale value from the previous tab or is null. When it is null, reading those fields throws.

I'll keep the running list coroutine in a field and stop it on every switch, next to the existing DestroyChildren. Guarding each row add with a current-panel check would also work, but it leaves stale coroutines running and writing labels like tag3label. On each switch I'll also reset myRankData to null and show "-" for myrank and mydata when it is null. Two tests should pin this down. The first clicks tab 3 right after opening the panel, then checks that tag3label reads "最高层数" and that exactly one RankItemCtrl exists. The second runs with the API host aliased to an unreachable address and expects no rows, "-" in myrank and no engine exceptions.